The tests for the daily-activities screen do not cover the quick "pkGo" challenge of the thousand-floor tower (QianChengTa) for VIP players. That path gives the reward without a battle. It needs a test so it cannot silently break.

The existing test in JobsD2Tests checks a daily claim ("领取成功,金币+1500" and the gold total). It never reaches the QianChengTa screen opened from RiChang.openQianCeng. A VIP1 player calling pkGo with "true" should get an immediate result and no fight. That behaviour is untested. It probably depends on the test host's stubbed server answer for the tower challenge, and that stub still needs a look.

I'll extend the same test rather than add a new one. It starts a fresh player with Game.NewPlayer(level: 26, vipLevel: 1), opens the tower through RiChang, settles, and calls pkGo. The test should pin three things. The confirm dialog's titleTxt reads exactly "挑战成功！奖金+300;金币袋×1". AppGlobal.UM.PC.isPking stays false, so no battle starts. A "金币袋" now sits in UserInfoJH.userWupinList. Matching on the item's name rather than an id keeps the test independent of whatever id the reward answer uses.